Every game scene builds the same GameManager panels by hand: the rematch panels (waiting with a countdown, rival declined, rival asks), the abandon question and the offline-rival wait panel. At least three scene builders repeat this block, and the copies have already drifted. The hangman scene words the wait message differently, names its close button differently and labels the abandon buttons differently. I want these panels built one way for every game scene, so that they stay consistent and a fix to one applies to all of them.

Right now each scene builder fills in the same GameManager fields itself: panelRevancha with its three children, PanelAbandonarPartida, and PanelInfoRIG with its waiting sub-panel and its no-response label. The domino-style builder and the connect-four builder have identical copies. The hangman builder keeps its copy inside AhorcadoSharedPanels, and that copy has drifted. It says "Esperando respuesta de tu rival", its close button is named ButtonCerrarRevancha, its abandon buttons read "Abandonar"/"Cancelar", and it creates PanelInfoRIGTextNoResp before the waiting labels. The duplication exists only because nothing shared owns these panels, even though they belong to the GameManager base.

I'll add one static builder next to the other shared pieces in this partial Scenes class, such as ConnectionLostPanel. It takes the GameManager and the canvas, and each scene calls it where its copy used to be. Game-specific panels like panelSalirRealTime, panelNormas and the end-of-game panels stay in each scene. A parameterised builder that keeps hangman's wording would preserve the divergence the task wants gone. So I'll use the wording most copies already share: "Esperando a tu rival", ButtonCerrarNoAcepto, and "Si"/"No".

Because of that, hangman's text and button names change. Anything that finds ButtonCerrarRevancha by name, or expects the old labels, still needs a look. Sibling order under the canvas can shift too. In the connect-four scene, PanelInfoRIG was created after panelSalirRealTime and will now come before it, which probably changes draw order when both are visible. The domino scene attaches DragInfoGames to m.PanelInfoRIG after the call. That still works, since the field is set inside the builder, but the component must be added after the call and not before.

Beyond the three scenes, any other game scene that carries its own copy should be moved to the shared builder as well. A test should build each game scene and check the following: every one of these GameManager fields is non-null, the panels are parented as before, they start inactive where Build.Obj gets false, and each button is wired to the same handler name (showPanelFinPartida, acceptRivalRematch, refuseRivalRematch, aceptarAbandonarPartida, cancelarAbandonarPartida). It should also check that hangman's panels now match the others.